When a user menu item is defined with a Label, the label never shows up in the menu. The code builds it and then throws it away, so only the button appears. The label should appear immediately to the left of its item, in whatever strip the item is added to. Otherwise user-defined menu groups have no visible heading.

In NewUserMenuItem, when item.Label is non-empty, a FontAwesome IconMenuItem is built with its colour, margin and so on, but the object is never stored or added anywhere. That is why the label is missing. The method only returns btn. The caller adds btn to a strip, so the method never knows which strip that will be. I keep a reference to the label and hook btn.OwnerChanged. When btn gets an owner, I insert the label just before btn's index in Owner.Items. Changing the return type or making every caller add two items would be more intrusive.

There are edge cases. Owner can become null on removal, so I skip that case. If the label is already in that owner, I skip it, which avoids duplicates when the event fires again. On Mono the owner is set before btn is in Items, so IndexOf returns -1. In that case I just Add the label, and btn then lands after it. The other builder with the same method needs the identical fix. A test should add the item to a MenuStrip and assert the texts in order: the label, then the item text.